The pivoting tab has two problems. If updating it throws, the controls stay marked as being changed from code, so later user edits are ignored. Separately, pivot keys are read from the column-keys text box even when that input isn't active, which produces wrong pivot columns. Both should behave correctly.

The method that refreshes the pivoting tab sets `_bIsPivotingControlsUpdatedFromCode` while it pushes values into the controls. When it finishes normally that flag is presumably cleared again. In the catch block, though, it only logs the error and shows a warning, so an exception leaves the flag set. Event handlers that check it probably then treat every later user change as a code-driven update and skip it. Resetting the flag to false in the catch block, before the error is reported, fixes this. I'd rather do that than restructure into a finally block, because I haven't checked how the success path resets it. A finally block might change that timing.

When the new pivot column list is built, `strInputPivotKeys` comes straight from `txtColumnKeys.Text`. That happens even when `_isPivotColumnsTextBoxActive` is false, so stale text gets split into keys. Using an empty string in that case feeds the existing newline split with nothing. That probably yields one empty entry, which the downstream code still needs a look to confirm it tolerates. Tests should check two things. First, after a forced exception, user edits take effect again. Second, with the text box inactive, no keys come from its text.